When a symbol is upgraded, a live item plays its upgrade animation before the item's properties are switched to the upgraded id. Whatever the effect reads can therefore still see the old id. The upgraded properties should be in place before any upgrade effect fires, so the animation shows the upgraded item.

Right now, for each upgraded location I look up targetItem through GetGeneratedItemProperties. If there is a live item, it plays its upgrade animation. If there is none, the reel symbol fires onBeUpgradedSymbolGenerated. Only after that do I call UpdateItemProperties with GetItemReference(thisId). So anything the animation or event handler reads from the properties still carries the pre-upgrade reference. The likely result is the wrong visuals or data during the effect.

The fix is to move the property update ahead of the branch, keeping its null guard. Both paths then run after the upgrade. The no-item path still updates the properties, so a later-created item uses the upgraded id. Nothing else in this block needs to change. I should still check whether the animation handlers depend on the old id for some transition. A test should confirm that, at the moment either effect fires, the properties already hold thisId's reference.